The option-key enums for the script instructions are scattered. Some, like the coefficients command's keys, sit at the top of each instruction's file, and others are nested inside InstructionBase. They should live together in one place so they are easier to find and use, while existing scripts keep working.

Right now this file declares DBCreateEquipmentChannelCoeffsE right above the instruction class that uses it. Its own comment warns that the member names double as option names written back into script lines by ToScriptLineInternal. The channel, reachability and write-and-read commands follow the same pattern, and RESTE is nested inside InstructionBase, so callers have to write InstructionBase.RESTE. I want all of these enums declared together in the EldeTra.MVVM.MiniTerm namespace. Keeping that namespace means existing references compile without edits, apart from dropping the InstructionBase prefix on RESTE. New consumers, such as the variable debug view that reads SetVariableE, can then reach them directly.

Moving the type is the entire change for this file. The risk is what goes wrong when it is redeclared elsewhere. The member names must stay exactly the same: ApiServerUrl, EquipmentChannelCoeffName, EquipmentChannelID, TimeStamp, Coeff1 through Coeff6, ShowErrors, Variable and ActionFalse. A rename would silently break saved scripts. I will also keep the member order in case anything depends on the numeric values, and carry the warning comment over. The enum must exist exactly once, or the build fails on a duplicate. A useful test parses a coefficients script line, writes it back with ToScriptLineInternal, and checks that the option names come out unchanged.